The category edit page in the admin area accepts any file in its main-image and banner-image upload fields, even though only pictures belong there. It also builds upload and delete file paths from hidden form values without checking them. If one of those values contains folder parts, a file can be written to, or deleted from, a folder other than the category's own. Only image files should be accepted, and saving or deleting an image should always act inside that category's folder. The other admin upload pages should behave the same way.

Right now the two upload routines on the category page only check `FileUpload1.HasFile` or `FileUpload_Banner.HasFile`. They build the target name by joining `Hf_ImageCode.Value` or `Hf_BannerImageCode.Value` with everything from the last "." onward in the uploaded file name. Nothing checks what kind of file it is, so a text file or anything else gets processed and saved as if it were a picture. The delete handlers `BtnImgDel_Click1` and `BtnBannerImgDel_Click1` build a path from the upload-path setting, "/Files/Products/", `HF_CategoryID.Value` and `Hf_Image.Value` or `Hf_BannerImage.Value`, then call `File.Exists` and `File.Delete` on it.

The root cause is that these hidden fields round-trip through the browser, and the code treats them as trusted. A value with directory separators or ".." changes which folder `MapPath` resolves to. The upload's own extension is also never checked. Both problems need fixing together.

For the file-type check, I want one shared helper on `GeneralUtilities` that decides from the file name whether the upload is an image. The brands, home slides, social media and blog pages have the same gap, and one definition keeps them consistent. I'm adding it to the existing `HasFile` condition with a short-circuiting and, so a non-image upload is simply not processed. For the hidden values, I'll wrap the composed name in `Path.GetFileName`. That keeps the last segment and drops any directory part, which is less intrusive than rejecting the request and leaves normal values unchanged. I apply it to the composed name in both upload routines and to `Hf_Image.Value` and `Hf_BannerImage.Value` in both the `File.Exists` and `File.Delete` calls, so the path that is checked is the path that gets deleted. `HF_CategoryID.Value` still goes into the delete path as posted, and it probably deserves its own look.

There are some edge cases. A file name with no "." would make the extension `Substring` get -1 and throw. The image check runs first and probably fails for such names, so that path should no longer be reached, but I'll confirm the helper returns false when there is no extension. A hidden value that ends with a separator reduces to an empty string, which leaves a folder path. `File.Exists` returns false for a folder, so nothing gets deleted. Rejected uploads fail silently, with no message to the user. That's acceptable for now but worth noting.

The same edits go into the brand logo upload and delete, the home slides page, the social media page, and the blog category and blog pages. On the home slides page the raw `PostedFile.FileName` is used directly in `SaveAs`, so it also needs `Path.GetFileName`. On the blog pages the old check was just `FileName != ""`. The image check replaces it, and it should return false for an empty name so behaviour stays the same when nothing is uploaded.

Tests should pin down several things. A valid .jpg upload is still saved under the code-based name in the category folder. A non-image upload is not saved and the stored image fields are left alone. A hidden image value containing "../" or a full path leads only to a lookup and delete of that bare file name inside the category's folder. An upload with no extension does not throw.